When the set-edit config file can't be loaded for any reason, including a missing file or bad XML, the loader replaces the file on disk with a default config. A user's hand-edited file with a small XML mistake is lost. The loader should still fall back to defaults in memory, but it should leave an existing file alone so it can be repaired.

Today the catch block in the config loader treats every failure the same way. It closes the stream if one was opened, builds a fresh SetEditConfig, and calls SaveConfig(configPath, ...), so the defaults are written over whatever was there. That is right when no file exists, since it seeds a default. When the file exists but fails to parse or read, the user's content is destroyed silently. I considered narrowing the catch by exception type, but the catch is bare and I'm not sure which exceptions the read path throws. Checking System.IO.File.Exists(configPath) before saving is simpler and covers every cause.

The stream still has to be closed before that check. The caller still gets the default config either way. One edge case: if the file exists but can't be read, the defaults live only in memory and won't be persisted until a later save, which is probably SaveConfig called from elsewhere. The existing comment needs updating. Tests should check three things. A missing path creates the default file. A malformed file stays byte-for-byte unchanged. Both cases return a default SetEditConfig.